The hand can pick up several objects in one atomic step but cannot drop a group the same way. Each dropped object should be let go by the simulator with its proper drop velocity, including the fire-unit case. The carried list should be updated once for the whole drop.

Pickup already has an atomic path, PickupObjectAtomic. RemoveCarriedImmediately detaches the visualised object before removing it. There is no matching way to release a batch. I am assuming the simulator can only let go of the object currently visualised as the carry. So for each object that is not already visualizedCarry, I park the current one with PushPickup and show this one with PopPickup(go). Then simulatorInstance.DropObject(go, fireUnit) releases it and hands it its velocity, and I clear visualizedCarry. I remove every carriedObjects entry whose gameObject matches, using RemoveAll so duplicates go too. After the loop, one plain PopPickup() restores the hand and one CarriedObjectsChanged() notifies listeners, instead of one notification per object. The drop position in the signature is not used inside this loop, which is probably fine since the simulator chooses the landing.

The drop-position lookup elsewhere now takes fireUnit, so callers must pass it through. Edge cases are an empty list, which still pops and notifies, so I need to check that PopPickup() tolerates that, and an object that is already visualised, which skips the push. A test should check three things: all the given objects leave carriedObjects, DropObject runs once per object with the right fireUnit, and the change event fires exactly once.